Describing the last Win32 error does not work. The helper that turns the last error code into readable text asks the system to allocate the message buffer, but it receives that buffer into a by-ref string. As a result it does not return the system's actual message text, and the buffer the system allocates is never released. Callers should get the real system message for the current error code, fall back to the default text only when no message comes back, and leak no memory.

At present the message helper starts `text` as a default string and passes it by reference to `FormatMessageText`, which routes to the `kernel32.dll` or `coredll.dll` import. The flags word is 4864 (0x1300), which includes the option that makes FormatMessage allocate the output buffer itself and write a pointer to it into the buffer argument. With `ref string` as the parameter type, the marshaler treats that slot as string data. What comes back is therefore not the message text, and the system-allocated memory is never freed. The flags are correct for this call. The declaration is what is wrong.

I am changing the buffer parameter to `ref IntPtr` on both imports and on the `FormatMessageText` wrapper. In the caller I start the pointer at `IntPtr.Zero`, and only when it comes back non-zero do I read it with `Marshal.PtrToStringAuto` and release it with `Marshal.FreeHGlobal`. I considered dropping the allocate flag and passing a preallocated StringBuilder instead, but that brings in a size guess and truncation. Keeping the existing flags and fixing the marshaling is the smaller change. `CharSet.Auto` on the imports matches `PtrToStringAuto`. Whether `FreeHGlobal` releases the buffer correctly on the `coredll` path probably deserves a check. The return value is still not examined. A zero pointer simply leaves the default text, which is the existing fallback.

The same declaration and caller pattern appears in several other classes, in the `Codec`, `Hashing` and `Ciphers` namespaces and in `TimeNative`. All of them need the same fix, and one comment describing a "by-ref string buffer" must now say "buffer pointer". A test should set a known error code and assert that the returned text is the system's message, not the default string. A second test should confirm that a code with no message still yields the default text.